The dialog window misbehaves while a node is showing. The wait before auto-advancing is restarted on every GUI pass, so many copies pile up and can each advance the conversation. After an automatic jump to the next node, the old node's reply buttons are still drawn. Each node should be drawn normally every GUI pass, advance once after its delay, and stop drawing its replies as soon as it advances. Disabling the dialog window should cancel any pending advance.

Today OnGUI calls StartCoroutine(DisplayDialogueNode(dialog)) every time it runs, and OnGUI runs several times per frame. Every call starts a new coroutine. Each one that reaches the WaitForSeconds(2f) branch later calls TXC.DialogManager.SetCurrent, so one node can be advanced many times over. There is a second fault. After SetCurrent, both the delayed branch and the immediate NPC-link branch do `yield return true`. That does not end the coroutine, so when it resumes it goes on to draw the link buttons for a node that is no longer current. Changing both to `yield break` fixes that part.

For the duplicates, one option is simply guarding StartCoroutine with a flag. That would break drawing, though: the node has to be drawn on every OnGUI pass, and GUILayout calls only work inside OnGUI. So I step the enumerator once with MoveNext directly inside OnGUI, which draws the node synchronously. Only when it pauses on a wait, and the dialog is not already the recorded pendingDialog, do I hand it to a small wrapper coroutine. The wrapper yields the routine's Current, calls MoveNext once to run SetCurrent, then clears pendingDialog. One extra step is enough because the code after the wait makes no GUI calls and ends with `yield break`. If MoveNext returns false, the routine has finished and no coroutine starts. OnDisable needs to stop all coroutines and clear pendingDialog so that a hidden window cannot advance the conversation. A test should check three things: one SetCurrent per delayed node, no buttons drawn for the old node after it advances, and no advance after the window is disabled.